The links injected into the admin product and customer pages, "Dashboard" and "Plugin-Config", do not work reliably. They are relative, so they resolve against the page's own path instead of the site root and land on wrong addresses. The Plugin-Config link also points at a controller that does not serve the configuration page. Both links should open the correct admin pages from any admin screen.

This code builds a script snippet that adds two anchors, with class customerinterests-link and target _blank. The first goes to ProductsViewedByCustomer, filtered by SearchProductId or, when Param is "CustomerId", by searchCustomerId. The second is the Plugin-Config link. Every href starts with "Admin/..." and no leading slash. On a page such as /Admin/Product/Edit/5 the browser resolves that to a nested path under the current page, not to the admin root. The config link also targets CustomerInterestsPlugin/Configure. The configure action is probably on CustomerInterestsSettings now, since the access tests request /Admin/CustomerInterestsSettings/Configure.

The fix is to make all three hrefs root-relative with a leading "/". I prefer this to building the URLs with a URL helper because the markup is a plain format string inside injected script and has no request context. A virtual-directory deployment would still break root-relative links, but the rest of the admin probably assumes the root anyway. The dashboard link stays on CustomerInterestsPlugin; I should confirm that controller still exposes ProductsViewedByCustomer. A test should render the snippet for both Param values and assert that the hrefs start with "/Admin/" and that the config href names CustomerInterestsSettings.